When a fast-turn progress record has a previous report, the displayed report date shows only the "Pre:" date, and the current report's date is lost. Both dates should appear, current first and previous after, so users can compare them.

Right now, when `progress.PreReportInfo` is present, I deserialize it into `pre`. If `pre.IsOutOfDate` is true or `info` is null, `info` becomes `pre`. Then `info.ReportDateString` is assigned just "\r\nPre: " plus the previous date. That assignment overwrites whatever date string was already on `info`, including any "Cur:" text built earlier in the method. So the current date never reaches the output. The existing comment even says it overwrites rather than appends.

My fix is to capture `info?.ReportDateString` before `info` might be swapped for `pre`, then build the result as the captured current string followed by the "Pre:" part. I capture first because after the swap `info` would be `pre`, and its own date would appear twice. When `info` was null, the captured value is null, and concatenation treats it as empty, so only the "Pre:" part remains. A test should cover three cases: a current report plus a fresh previous one, a stale previous one that replaces `info`, and a null `info`. Each should produce the expected combined string.